A save slot with no item equipped (equipped = -1) makes the upgrade menu fail in the start and win scenes. The Damage, Speed, Critical and Stun tiles look up the equipped item's bonus, so they break instead of just showing no item bonus. These tiles should work normally with nothing equipped.

In the Win code, the Damage, Speed, Critical and Stun tiles decide whether to show the item bonus text (DamageText2, SpeedText2, CriticalText2, StunText2). They do this by reading PlayerScript.Invertory[PlayerScript.equipped]. When equipped is -1 for "nothing equipped", that index is out of range, so refreshing a tile or tapping Upgrade fails. I plan to check equipped > -1 before the lookup in each of these conditions, both in the refresh code and in the upgrade handlers. With no item equipped, the code then follows the same path it takes when the item's bonus is zero. I prefer this to writing a default into equipped, because -1 is a state a saved slot can really hold. Other places that index by equipped probably need the same look.

The test starts the shop with equipped = -1 and levels in the skills that show an item bonus. It checks that the Stun tile reads "1". It then upgrades Damage and checks that Line1Text reads "30 ". Finally it opens the inventory, taps Item3 and Equip, and confirms that equipped stays -1 with no errors logged.